The nested metaclass types under TIWTestUnitCreator, TIWTestDeployCreator and TIWTestUnitWizard carry two-letter names (cm, cn, co) that say nothing about which wizard class they describe. The class-reference helpers such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take these types as their Self parameter, so signatures, stack traces and reflection output are hard to read and easy to mix up. Each metaclass should carry a name that ties it plainly to its owning class, and every helper signature should read the same way. Behaviour must not change.

Each of the three wizard classes in this file carries a set of static class-reference helpers: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Every one takes a Self parameter typed as the nested metaclass and hands it straight to the matching TObjectHelper method. The metaclass types are cm for TIWTestUnitCreator, cn for TIWTestDeployCreator and co for TIWTestUnitWizard. All three derive from __na21253d601aa31a4612b438b, keep a static Instance, and set FInstanceTypeHandle to the handle of their owning class.

The trouble is naming alone. A reader looking at ClassName(cn Self) can't tell which class the method serves without going to the declaration. Swapping two of these types in a signature would still compile as long as the helper calls accept the base type, so a mistake wouldn't show. I'll give each metaclass a name built from the owner's name: MetaTIWTestUnitCreator, MetaTIWTestDeployCreator and MetaTIWTestUnitWizard. That pattern extends to any other class without needing a lookup table. TIWGalleryCategory in IWDsnPageModeAppWizard gets the same treatment, with cq becoming MetaTIWGalleryCategory.

I could leave the short names and add comments, or add a type alias with a readable name. Comments don't reach stack traces or reflection. A using alias only exists inside one file, so the short name would still show up everywhere else. Renaming the nested type itself is the only option that makes the readable name the real one. The classes are partial, so the declaration, static constructor, instance constructor and Instance field type are renamed in their own file, and every Self parameter type here changes to match. Those two sets of edits have to land together, or this file stops compiling.

The method bodies stay as they are. Each still forwards Self to TObjectHelper unchanged. The TMethodAttribute(4) markers and the TAliasTypeAttribute on ClassParent's return stay too, and so does the __na21253d601aa31a4612b438b base and return type. That base name is also unclear, but renaming it would spread much further, so I'm leaving it for now. I'm keeping [In] on the string parameters so marshalling and attribute metadata don't shift.

Renaming a nested public type changes its metadata name. Anything that finds these types by string, such as reflection lookups, serialized type names or designer registration, could break, and I still need to check for that. Because the new names can't clash with the outer class names (each adds a Meta prefix), there's no ambiguity inside the enclosing partial class. I also need to search for any remaining use of cm, cn, co or cq as a type name in this namespace, including callers that read the Instance field, since the field itself keeps its name.

A test should confirm that ClassName called with each metaclass Instance still returns the same owning-class name as before. ClassNameIs should match that name, and ClassInfo should return the type of TIWTestUnitCreator, TIWTestDeployCreator or TIWTestUnitWizard respectively. InheritsFrom and ClassParent should give the same answers they gave under the old names. A reflection check that each owning class has a nested type named Meta plus its own name would lock the naming in and stop the short forms from creeping back.